Several test classes each build the game's SaveManager their own way to read or write a run's save file. Some let it start up fully, which changes process-wide save paths that other tests depend on. Tests should be able to read and write a run's save the same way everywhere, without affecting each other. Separately, the skirmish hangar check expects one particular enemy in the wave. That is too strict and should accept any enemy.

Today `Saved<T>` here sets `Application.persistentDataPath` and `Resources.RootFolder`, then adds an active SaveManager. Its Awake therefore runs and picks up the slot and the save paths, which are static in this process. Other classes do something different. The gallery helper keeps the SaveManager inactive and sets `SaveManager.pathDirectory` to the folder. The roguelite helper sets `pathDirectory` only when it is null, so a path left by an earlier test can stick. Which paths are in effect ends up depending on test order. I'll give `PlayerRun` one helper that creates the run's save folder, points `pathDirectory` at it every time, and returns an inactive SaveManager. Every caller, this `Saved<T>` included, goes through it. I'm not keeping the Awake route, because that is exactly what leaks state between tests. Passing the explicit `SavePath` to Load and Save keeps the file choice in the caller's hands.

In the same test, the wave enemies check matches a fixed "Moon" button. The wave's contents probably vary, so I'll match any button name under `Wave/Enemies/`. The test should still pin down that the saved `AdditionalData` can be read back under `SKIRMISH_PROGRESS_TAG`.